Ground and helicopter instructions from GHQ all fire in the same frame. Each instruction has a delay value, but it is ignored, so every message shows up at once and the player cannot read them. The instructions should appear one after another, in order, with each one waiting its own configured delay.

Today UpdateGroundInstructionQueue and UpdateHeliInstructionQueue each loop over their array. For every item they call SendMessageUpwards("ShowInstruction") on the parent, with DontRequireReceiver, and never look at item.delay. A comment even says so. There is already a Delay(float) coroutine that waits with WaitForSeconds, but nothing uses it. I'll add one coroutine that walks an Instruction array. For each item it yields on StartCoroutine(Delay(item.delay)) and then sends the message, so the delays add up one after another instead of all counting from time zero. Both update methods will just start this coroutine with their own array. Sharing one routine avoids repeating the loop logic.

The ground method sets InputControl.lockControls = true right after starting the coroutine, so the lock now takes effect before the instructions finish. Per the comment, the unlock is driven elsewhere, so this is probably fine, but it needs a look. A delay of zero should still send the message. I'm not sure a zero-second WaitForSeconds is instant, so that needs checking. A test should confirm order, timing that adds up, and that a later call to either queue runs alongside any earlier one.